Calls between these ARM9 functions go through several different aliases for the same class, RecompiledFuncs.ARM9.Funcs (SrcFuncs, Master, FuncOverride), and many unused aliases remain. The result reads badly and is hard to search. Cross-function calls should use one consistent name.

In this file, every call to another function in the partial class goes through an alias `SrcFuncs` that points at RecompiledFuncs.ARM9.Funcs. Examples are `SrcFuncs.FUN_020ABB38(ctx)` and `SrcFuncs.FUN_020AC258(ctx)`. Other files point at the same class under `Master` or `FuncOverride`. So anyone searching for call sites of a given FUN_ has to try several prefixes. I could strip the qualifier entirely, since these calls sit inside `Funcs` itself. But I'd rather keep a qualified form and name the alias `Funcs`, which matches the class and what some files already use. That keeps the change mechanical: the alias is renamed and each call prefix is rewritten, and the behaviour is identical because it resolves to the same type.

Across the other files I also drop aliases that nothing uses any more, such as `Master`, `FuncOverride`, `Stores2`, `LR` and `NTR`. Each removal needs a check that no remaining reference depends on it. The build is the real test. Beyond that, a search for `SrcFuncs.` and `Master.` should come back empty.